On Mono, a statistics or certificate print dialog that keeps one document open fails when it is used twice. Printing after a preview sends nothing, and a preview after a print shows no page and sends a second job. Both orders should work as they do on .NET: each page printed once, and each preview showing its pages.

Right now Preview builds a PrintPrevDialog around the shared `document` and shows it. Print builds a PrintDialog with that same document and then calls `document.Print()`. Neither method touches `document.PrintController`. On Mono the preview leaves its preview controller set on the document. Mono's print dialog then wraps whichever controller it finds. So printing after a preview goes through the preview controller and no job goes out. A preview after a print wraps a controller that really prints, so it shows no page and sends a second job. The cleanest fix is to reset `document.PrintController` to a fresh StandardPrintController before each dialog opens, in both Preview and Print. That puts the document back in the state .NET starts from. I don't want to try to undo the leftover state after each operation, because any exit path could skip that cleanup.

The certificate printing code has its own printDocument and shows the same dialogs, so it needs the same reset. A test should run against the real program. It should do preview then print, and print then preview, on one dialog. It should check that each printed PDF has the expected page count and that both previews report their pages.